The confirmation popup after sending a quick mail should name only the recipients who actually received that mail. Today nothing checks this, so the popup could list the wrong addresses and mislead the operator. Cover it with a test.

The existing test drives Prog.Start with several info actions and checks the recipients of each captured mail in Smtp.Mails. After the warning mail, which goes to e1 and e3, there are four mails. Nothing yet covers the quick-mail path or the text of the popup shown afterwards. I want a check that the confirmation names exactly the quick-mail recipients. It must not carry over addresses from earlier warning or info mails in the same run.

I am only extending the test, not the production code, so it probably depends on Prog.PopUps already recording popup texts. That still needs a look. I call Info.Quick_Mail_versenden with "Quick2", "Quicktext", "/I" and "Wichtig". The test asserts that the fifth mail goes only to qit@example.invalid and that PopUps contains "Mail an qit@example.invalid wurde versandt!". Putting this call after the warning mail makes the test catch leftover recipients.